The local that collects vote options in SerializeVoteOptions has an opaque name, `sValue`. So does the index into `args` in the Discord bot's vote-option parsing loop, `argsF`. Rename both so each says what it holds. The wire format between the two sides must stay exactly the same.

SerializeVoteOptions walks the first optionsCount entries of chatVote.options. For each one it appends either "?" (when IsObscure) or the option's NameKey with newlines turned into spaces, then the Kindness, and a ", " separator on every entry but the last. All of this goes into a string called `sValue`. On the receiving end, the bot rebuilds SerializedVoteOption pairs from `args[argsF]` and `args[argsF + 1]`, where `argsF` is 2 + i*2. Neither name tells the reader anything. I'll use `serializedOptions` and `nameIndex`, since that index points at the name and the next slot holds the kindness.

This is a pure rename. The string building, the separators, the IsObscure branch and the offset of 2 all stay as they are, so both sides still agree on the format. Anything that checks the serialized output for a two-option vote, obscure or not, should pass unchanged. I won't touch the string concatenation or the null-conditional bound while I'm in here.